When not streaming, the merged-view toolchain in the dilatometer option controller sets up its merge widget in "finite" mode. The non-streaming merged view should instead run the widget a single time and then stop. That keeps it in line with how a one-off view is meant to behave.

CreateMergedViewToolchain builds one widget that takes the list of input files and writes merged.dat using merge.cfg. When stream is true it passes WidgetUseMode.continuous, and otherwise WidgetUseMode.finite. A non-streaming merged view is a one-time render, so the mode to pick is one_shot. I'll switch the false branch of the ternary to WidgetUseMode.one_shot and change the summary comment to say "one-shot otherwise". The streaming path stays continuous.

Other places still need checking. WidgetUseMode probably needs a one_shot member if it doesn't have one already. The widget's config handling, or wherever the mode is turned into a string, may also need to accept it. Any other non-streaming toolchain that uses finite should be checked for the same intent. A test should build the merged-view toolchain with stream set to false and confirm the widget mode is one_shot. It should also confirm that stream set to true still gives continuous.